When the pause menu, or any other menu, is open during a level, game time keeps running, so the game goes on behind the menu. Game time should stand still while any menu is shown. It should resume only once the last menu is closed, not when a dialog stacked on top closes.

MenuController keeps a stack of shown menus. Showing a menu adds it to the stack and opens it. Hiding the top menu uncovers the one below, if there is one. Nothing in this flow touches time, so Time.time keeps advancing while a menu is up. The fix belongs in the two places where the stack goes from empty to non-empty and back. On show, I take a pause handle from TimeWrapper.Pause() only when none is held yet. On hide, I dispose it only when no menu remains below. Holding a single IDisposable avoids nested pause calls for stacked menus, such as a confirmation dialog over the pause menu. It also ties the resume to the right moment: the last menu closing.

Tests need TimeWrapper.ResetTime() in setup and teardown so a leftover pause from one test cannot leak into the next. A test should open the pause menu, step several frames, and check that Time.time does not move. It should then show a dialog on top, decline it, and check that time is still frozen. Finally, it should hide the pause menu and check that time advances again.